WatcherScript has a few names that mislead readers. The backing field for the `damaging` property is called `_damaged`, which suggests a state the watcher has suffered rather than whether it is actively attacking. The line-of-sight getter tracks its result in a bare `b`. Rename both so intent is clear, with no behaviour change.

The `damaging` property reads and writes a private bool named `_damaged`. Its setter only acts when the value actually changes, and then adjusts `scareScript.watchersAttacking` up or down and starts the scream sound when turning on. The name `_damaged` implies the watcher took damage, which is not what the flag means. I want the backing field to match the property, so I'm renaming it `_damaging`. That covers the declaration and every read and write in the getter and setter, and none can be missed or the class won't compile. In `hasLOS`, the local `b` holds whether any linecast from a watcher collider to the matching player collider hits something tagged "Player". I'll call it `inSight`.

This is purely a naming pass, in step with similar local renames in the enemy shooting and pathfinding classes. Control flow, the change-only guard on the counter, and the linecast loop all stay as they are. Since `_damaged` is private, there probably are no outside references, but a quick project search costs nothing. No new test is needed beyond confirming that watcher attack counting and LOS behave as before.